The travel bag tests only check that stored items stack by id and type. Nothing checks taking items back out. We need coverage that a request for more than a stack holds is refused, and that a fully emptied stack leaves the bag, so regressions get caught.

The current test in SaveControllerTests builds a SaveController with a fresh PlayerSaveInfo and stores some travel items. It then asserts that the bag has two entries, that the first holds a count of 5, and that the second is of type Equipment. RetrieveTravelItem already exists and needs no code change, but no test covers it. Its two key rules, refusing a request larger than any stack and removing emptied entries, could break without notice.

Rather than write a new test with its own setup, I'll extend this one, since it already leaves a known bag with a resource stack of 5. I'll rename it to describe both behaviours. First, asking for 6 of item 7 as a Resource must return false. Then asking for exactly 5 must return true. Because the refused request comes first, the later success of 5 also shows that the refusal did not take anything from the stack. After that, the bag should hold a single entry, and that entry should be the Equipment item. The Equipment entry probably shares the id, so this also shows that retrieval matches on type as well as id and does not touch the other stack.